The password prompt dialog reaches its prompt text and its error message through a resource class with a long, unreadable identifier. That makes the code hard to read and hard to keep aligned with the rest of the project, which uses named resource accessors. The dialog should pull its localized strings from the project's readable resource classes and show the same text as today.

Right now the dialog's constructor fills PromptLabel.Content by concatenating LocalizedText1082, a StringTable.jl fragment, the required length, another fragment, GetText32(), and a closing fragment. All the localized parts come from a class whose name gives no hint of what it holds. The input validation handler trims the last character, moves the caret to the end, refocuses PasswordInput, and calls ShowError with LocalizedText141() from that same class. Around the project, localized strings are being moved onto readable classes such as Strings and AppResources. I'll point LocalizedText1082 and LocalizedText141 at Strings and GetText32 at AppResources. The StringTable.jl separators and the length formatting stay as they are.

The risk is that a member ends up on the wrong class and returns different text. The build will catch any accessor that is missing. It won't catch an accessor that exists on both classes with different wording, so that still needs a look. A test should check that the prompt label text and the error text match what the dialog shows today.